Writing diagnostic info for a DynamicMethod crashes with a NullReferenceException when the method has no declaring type, for example an anonymously hosted dynamic method. The signature line should still print, leaving the type part empty, so that diagnostics work for every dynamic method.

In the branch that handles a DynamicMethod signature, the code formats the info line using oDynamicMethod.DeclaringType.FullName. A DynamicMethod does not always belong to a type. Every DynamicMethod reports DeclaringType as null, whether it was created with an owner type, hosted in a module, or anonymously hosted. When that happens the property access throws before WriteInfoLine runs, and the whole dump fails. The fix is to check DeclaringType for null inline and pass String.Empty in that case. Then the line comes out as the return type, a dot, the method name and the parameter list.

I keep the same format string rather than adding a separate branch without the dot. That keeps the change small, and the leading dot is harmless in diagnostic output. The other branches probably deserve a look for the same pattern. A test should build an anonymously hosted DynamicMethod and confirm that the info line is written without throwing. It should also confirm that an owned DynamicMethod, whose DeclaringType is null as well, prints with an empty type part.